The per-format import models have an internal override named UpdateOptions, which copies option-model values into the reader's Options. The name is too vague and reads like it updates the option model itself. The method should be renamed across all import models so its purpose is clear and consistent.

Today each import model has a private options model. OBJ's is _OBJOptionsModel; others use names like m_FBXOptionsModel. Each model overrides an internal UpdateOptions that copies selected values such as ImportSolids and ImportOpenShells onto Options. It calls this once at the end of construction, after InitializeOptions and assigning OptionsModel, and again from UpdateOptionModel after the base call. The name UpdateOptions sits right beside UpdateOptionModel and OptionsModel, so it is easy to misread which way the data flows. A name that says the reader's import/export options are being refreshed removes that ambiguity.

Because this is an override, the rename has to land everywhere at once. That means the virtual or abstract declaration in the base import model, which still needs a look. It also means every format override (OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA, HPGL, IGES and probably others) and every call site. Behaviour should not change: the same assignments run at the same points. The build itself is the main check. A test could confirm that changing an option through UpdateOptionModel still reaches Options.